When the player runs through a mob with the speed (booster) skill, the mob can pay its reward twice. The mob has more than one collider, so after the first contact has already killed it and paid out, a second collider touching the booster kills it again and adds more score. The same gap lets a mob that is already exploding hurt the player or take normal, jump, special or bomb hits. A dead mob should react to nothing, and each kill should pay exactly once, for every mob type.

In each mob's trigger handler, every case (PLAYER, the speed skill, DEFAULTSKILL, the jump attack, SPECIALSKILL, SPECIALBOOM) checks `status != 7`, never `status != 8`, before acting. State 7 is the dying state that waits for velocity.y <= 0 before paying the reward. The comments say touching the player puts the mob straight into state 8, and probably state 7 also moves on to 8 once it pays out. The speed skill kills without touching hp, so hp is still above 0. When a second collider meets the booster after the mob has reached 8, the speed-skill guard passes, the mob goes back to 7, and it pays again. The other cases have the same hole and can restart hit states or hurt the player from a mob that is already exploding.

I will treat 8 as dead everywhere the handlers already treat 7 as dead, adding `status != 8` to every guard. In the type that uses named constants, that is ACTION_DEAD_VELOCITY next to ACTION_DEAD. I considered forcing hp to 0 or turning off every collider on death. But the speed path deliberately leaves hp alone, and the collider handling lives elsewhere, so matching the existing status-based guard is the smaller and more consistent fix. The fix has to go into every mob type, not just this one.

A test should drive a booster through a live mob and send OnTriggerEnter once. It should wait for the score to rise, then send the same trigger again and check after a short wait that the score is unchanged.